In the acaddacinfo_ code there are many stub methods that do nothing except declare a local and return it right away. The local is set to null for control and global-variable lookups, and to an empty string for data-item and URL lookups. These pointless temporaries make the stubs look as if they do work, add noise when reading the file, and probably set off "unnecessary assignment" or "inline variable" warnings. Each stub should return its default value directly. What callers get back must not change, and the try/catch structure around each body must stay as it is.

Right now each of these methods wraps its body in a try block. The body declares a local and returns it on the next line. The local is typed Ramco.VW.RT.Web.Controls.IControl named mycontrol, or IGlobalVariable named GlobalVariable_Instance, or a string named mydataitem or sURL. The local is always assigned either null or "". Nothing reads or changes it between the declaration and the return, and a few of the sURL and GlobalVariable_Instance versions have a blank line in between as well. The catch clauses, whether they name the exception exx or ex2, are separate from this, and I am not touching them.

These locals exist for no reason. They are leftover scaffolding: each method has the shape of one that would look something up, but the lookup was never written. The extra name suggests there is state where there is none. It also makes the stubs look different from each other when they all do the same thing, which is return a fixed default.

My fix is to replace each declare-then-return pair with a direct return null or return "". I did think about a bigger cleanup instead. I could drop the try/catch, since a literal return can't throw, or collapse the bodies into expression-bodied members. Either would change the visible structure of many methods, and it would make these stubs different from the generated-looking methods around them that do real work and need their handlers. The catch blocks may also do logging or rethrowing that is meant to stay uniform across the file. So I am keeping the try/catch exactly as it is and only changing the two lines inside the try.

The behaviour has to stay the same, and I checked the few places it could slip. A bare null coming back from a method whose declared return type is IControl or IGlobalVariable is the same value the typed local held, so callers see no difference. The string stubs must keep returning the empty string and must not start returning null. Callers probably concatenate or compare the result, and null would break that. I also need every method's return type to be a reference type so that return null still compiles. The declared locals show they are interfaces, which is fine. A couple of methods have a stray blank line before the old declaration inside the try, and I leave that spacing alone.

The same pattern shows up in at least one other file in this namespace. There the stubs use a String local named sDisplayURL, set to "", and I give them the same direct return "" so the two files read the same way. After that I should search the project for any other declare-and-return-immediately stubs, so this cleanup doesn't stop halfway.

It's hard to write a meaningful unit test for the absence of a local variable. What a test should lock down is what the stubs return. Each IControl or IGlobalVariable lookup returns null, and each data-item or URL lookup returns an empty string, not null. A small test calling a handful of these methods through the class would catch anyone who later swaps "" for null. Beyond that, a clean build with no new warnings is the main check.